Searching blog posts by title only finds matches on the currently requested page. Posts with matching titles on other pages are missed, and the total count is wrong. A title search should cover every post and report the true number of matches, so that paging through the results works.

Today SearchBlogPostsAsync asks GetAllBlogPostsAsync for just one page, using the caller's pageIndex and pageSize. When a title is given, it then filters that one page. So the result is a subset of a single page, and its total count covers only those matches. The cause is that paging happens before filtering. The fix is to reverse that order when a title is present. Filtering in the database would be cleaner, but this extension only calls the existing service method, so I keep the change here. When a title is given, I load everything with pageIndex 0 and pageSize int.MaxValue. The filtering and paging code further down then probably has to page the matches by the caller's pageIndex and pageSize, and I still need to check that it does.

When the title is null or empty, the call passes the original paging unchanged, so that path keeps its current cost. Loading every post on a search costs more with large blogs, which I accept for correct results. A test should cover matches spread across several underlying pages. It should assert that the total count equals all matches and that a later page of results returns the right posts.